In the visualizer's per-column height update, the local variable holding each bar's computed goal height is called `axies`, which says nothing about its role and reads like a typo. Rename it so the smoothing logic is easy to follow, with no change in behavior.

The loop over `ColumnCount` works out, for each bin, a goal height. That is `MinHeight` plus the bin's distance above `lowest`, scaled by `(CurHeight - MinHeight) * 5`. It then lerps the current `localScale.y` toward that goal by `UpdateSentivity * Time.deltaTime` and clamps the result to `MinHeight`..`CurHeight`. The goal is stored in `axies`, which gives no hint that it is the value being eased toward. A reader has to trace it into the `Mathf.Lerp` call to understand it.

I'm renaming it `targetHeight`, because the Lerp's second argument is exactly that. I'm not restructuring the arithmetic or inlining it into the Lerp call: the existing comment explains the formula, and keeping a named intermediate keeps that comment attached to it. `UpdateSentivity` is misspelled too. It is probably a serialized or public field, though, so renaming it could affect saved values or other callers. I'm leaving it alone. The variable is local, so nothing outside the loop changes, and behavior stays identical. No new test is needed beyond the build still compiling and the bars animating as before.